Resolving a colour from a theme attribute fails when the theme sets the colour inline, for example as a hex value, instead of referencing a colour resource. Both the colour-state-list helper and the plain colour helper should return the inline colour in that case, not fail or return the wrong value.

Today both helpers call ResolveAttribute on the theme and then take value.ResourceId, falling back to value.Data when ResourceId is 0. When the attribute holds a literal colour, Data is the packed ARGB value, not a resource id. Passing it to ContextCompat.GetColorStateList or ColorFromResource probably either throws a not-found error or looks up an unrelated resource. The comment already notes that the attribute may hold the colour inline, but the code treats Data as an id anyway.

The fix is to check ResourceId == 0 first and build the result straight from Data: ColorStateList.ValueOf(new Color(value.Data)) for the state-list helper and new Color(value.Data) for the other. The resource path stays the same for referenced colours. After the early return, the fallback to Data in the existing ternary can no longer be reached, but it does no harm. An attribute that fails to resolve at all also has ResourceId 0, so it now yields a colour built from Data rather than a lookup; whether that case needs separate handling still needs a look. Tests should cover an inline colour attribute in both helpers, plus a resource-referenced attribute to confirm the lookup path still works.